When parameter and cause texts are written to the event log, carriage returns, line feeds and tabs are not escaped as they should be, and ordinary letters like r, n and t seem to get mangled. Log entries should keep plain text readable and record control characters as escape sequences.

The escape table `_stringEncoderTab` in `CATError` lists its pairs as letter first, control character second: 'r' with 0x000d, 'n' with 0x000a, 't' with 0x0009. The code that escapes text probably matches a character against the first column and writes `_stringSpecialChar` plus the second column. If so, a plain 'r' in a parameter becomes '/' followed by a raw carriage return, while real control characters go into the log unescaped. The table reads the way a decoder would want it, not the encoder. I will flip each pair so the control character comes first and the letter second, and fix the doc comment to match. That is simpler than changing the lookup. The '/' entry already pairs '/' with 0x002f, the same character, so it reads the same either way and a slash still escapes to a doubled slash.

Anything else that reads this table, such as a decoder for logged text, probably expects the old order. I still need to check for one and make it match on the second column if it exists. A test should encode a string holding CR, LF, tab, '/' and the plain letters r, n and t. It should check that each control character becomes the slash plus its letter, that the letters pass through unchanged, and that decoding, if supported, gives back the original string.